The vario script stores the player's vertical speed in a field named as a sink rate. The comments and the beep logic, though, treat a positive value as climbing. Anyone reading PlayBeep or the display code has to flip the meaning in their head. I'd like the naming to match what the value actually is, so the vario code reads correctly. The behaviour and display should not change.

FixedUpdate computes the player's current y minus OldAltitude, divided by Time.deltaTime, and the comment says positive means climbing. PlayBeep only fires when that value is above zero and shortens the gap between beeps as it grows. So the quantity is a climb rate. The field and its string form are named Sinkrate and SinkrateStr, which implies the opposite sign. That invites someone to "fix" the comparison or flip the sign. I'll rename both to ClimbRate and ClimbRateStr. The other option is to negate the value so it really is a sink rate, but that would also change the displayed sign and the beep condition, and I want no change in behaviour here.

Both fields are private, so every use is inside this class: the declaration, the assignment in FixedUpdate, the beep condition, the nextBeep interval, the ToString("f1") formatting and the text assignment. Nothing in the Unity inspector or in other scripts should depend on them. The other quirks stay as they are: the first-step spike from OldAltitude starting at 0, and the beep gap reaching zero at 8 m/s. The same pass of unclear-name cleanups touches other scripts as separate renames. A test, if any, should confirm that the displayed rate and the beep timing are identical for the same altitude trace before and after.